The picture-box delegate `SetUlPictureBoxDelegate` and its matching setter name their `Image` parameter `text`. That is misleading wherever the signature shows up, such as tooltips or named arguments. The parameter should be named for what it actually carries, an image, so the code reads correctly.

Right now `SetUlPictureBoxDelegate` is declared as taking a `PictureBox ul` and an `Image text`. The name was probably copied from the neighbouring string-based delegates for forms, labels, rich text boxes and status labels. `SetPictureBoxText` in the form code repeats the same naming. It passes `text` through `Invoke` and then assigns `ul.Image=text`. Nothing is broken at runtime, because delegate parameter names have no effect on how the delegate binds. The name simply lies about the type.

I am renaming the parameter to `image` in the delegate declaration. I am also renaming it in `SetPictureBoxText`'s signature, its `Invoke` argument array and the assignment, so the two stay consistent. I am not renaming `SetPictureBoxText` itself, because callers refer to it by that name. Callers that pass the argument by position are unaffected. Any call site that uses `text:` as a named argument would need updating, so I still need to search for one. There is no behaviour to test beyond the build succeeding.